The lazy UI accessors in NewWeaponLayer (GoBtn, CloseBtn, WeaponIcon, CostLabel) each cram the null check, the child lookup and the component fetch onto one very long line. That is hard to read and awkward to review when a lookup name changes. The other popup panels are getting the same tidy-up, so this panel's accessors should match. Put the condition and the assignment on separate lines. How the UI references are found and cached must stay exactly the same.

Each property getter in NewWeaponLayer follows the same pattern. If its backing field, such as mGoBtn_CustomButton or mCostLabel_Text, is null, it calls YHUtils.FindGameObjectByNameInAllChildren on this.gameObject with a child name. It then calls GetComponent for the CustomButton, Image or Text, stores the result in the field, and returns it. The logic is fine. The problem is only layout: the whole conditional assignment sits on the if line and runs far past a readable width. TrialLayer, DiamondAdsLayer, SigninPanel and ContentInfoBox use the identical pattern, so I am reformatting them the same way for consistency.

I will put the assignment on its own indented line under the if, without braces, so the shape stays compact and matches the other panels. The code suggests two alternatives I am rejecting. One is collapsing each check into a null-coalescing assignment. On Unity objects that skips the overloaded == null comparison, so a destroyed component would be treated differently, and I don't want a style pass to change semantics. The other is rewriting the accessors or moving the lookups into an init method, which is a real refactor and out of scope here.

Behaviour should not change at all. If a named child is missing, the getter still throws on GetComponent, as it does now. The caching still happens on first access. The child names "GoBtn", "CloseBtn", "WeaponIcon" and "CostLabel" must survive untouched, since a typo there only shows up at runtime. There is nothing new for a test to pin down beyond compiling and opening the panel to confirm that both buttons, the icon and the cost label still resolve.